The dungeon event 6-2 tutorial process still uses the old tutorial-process vocabulary. The base tutorial process and the other tutorial processes, such as the dungeon 5 and 7 ones and the equipment tutorials, have moved to new field names, a new step entry point and new process-type values. This one needs to follow so that it compiles and behaves like the others.

Today `Dungeon6Process` sets `mTutorialType`, `process_type = VILLAGE_PROCESS`, `process_length = 5` and `base_index = 1` in `Init`. It overrides `NextProcess` and switches on `base_index`. Cases 1 to 4 open explain popups, and case 5 marks `DungeonEvent6_2` cleared and calls `Destroy()`. The method ends by calling `base.NextProcess()`. The base class now exposes `curTutorialType`, `processType`, `maxProcess`, `CurProcessNum`, `CheckNowStateAndProcess` and `UpdateScripts`. The sibling processes use those names, so this override no longer matches anything.

I'm mapping the members one to one, the same way Dungeon5 and Dungeon7 are done. The village process type becomes `Story`, and `Destroy()` becomes `UpdateScripts()`. The step count stays at 5, and the flow still starts at 1. The comment still says base.NextProcess, which is stale, but the siblings keep it too. A test should step through all five calls: popups for steps 1 to 4, then clear plus teardown at step 5. It should also check that the step number is read before the base call advances it.